The service-shop tests for the taller grid stop too early. Clicking the "finalizar", calls, and comments cells only checks that the right dialog opens with the right case data, then closes it. Nothing confirms that accepting the dialog actually records anything. Meanwhile the machine inspection checklist is becoming view-only, with no check points, observations or save. The tests need to follow that: accepting each dialog from the grid should be shown to register the comment or call and move the service status as expected. Checklist coverage should only verify what is displayed. The database should be left as it was found.

Today three tests in ServicioTallerTests (the FINALIZAR path, the calls cell and the comments cell) intercept the dialog with Responder. They read a few fields into Datos and call f.Close(). That shows ClicCelda on ColFacturar, ColLlamadas and ColComentarios opens frmRegistrarComentarioCaso or frmRegistrarLlamadaCaso for case 81 with the expected options visible. It never runs cmdAceptar, so neither the write to Casos_Observaciones/Casos_Llamadas nor the status change on RecepcionMaquinaria is covered from the grid. A separate test in CasosTests builds a frmRegistrarComentarioCaso by hand to cover finalizing. That duplicates what the real grid click should prove, and it is being dropped, so the grid-driven test has to take over that assertion.

For each dialog I keep the existing Datos capture, because that still pins which options the grid sets up. Then I fill the text box (TxtComentario or TxtObservaciones), choose OptDetenido where needed, and call cmdAceptar.PerformClick(). I pass "OK" to Responder, which probably answers the confirmation message box and lets its text land in Mensajes. The assertions are then the message ("El Comentario se Registro Correctamente" or "La Llamada se Registro Correctamente") and the database effects. For finalizing, Estatus becomes TERMINADO. For the comment, it becomes DETENIDO. Exactly one Casos_Observaciones row exists with the test text. For the call, the Casos_Llamadas row carries Id_Usuario ADMIN. Driving the real button is better than invoking the handler by reflection the way the old Casos test did, because it goes through the same path a user does.

These tests now write to shared fixture data, so cleanup matters. Each one gets a Try/Finally that deletes the row it inserted. I filter on both Caso = 81 and the distinctive test text, so other observations or calls on the case are never touched and the count assertion only sees my row. The FINALIZAR test already resets Accion to PRE-FACTURAR. It now also has to put Estatus back to SERVICIO, and the comment test restores Estatus the same way. SERVICIO is probably the fixture's starting value, which is worth confirming against the seed data. The count comparison uses 1L because count(*) comes back as a 64-bit value.

FrmInspeccionMaquinaria is becoming show-only. It loses lstPuntos and txtObservaciones and gains a txtA field for the destination. Its VisibleChanged handler no longer toggles FrameCheckList.Enabled or CmdAceptar from txtAccion. The checklist test therefore reads txtA instead of the checked points and expects "AV. INDUSTRIAL 100". It still expects FrameCheckList.Enabled to be False, so I need to confirm the frame is disabled some other way now, probably in the form's design. GuardaElCheckListCuandoNoEsSoloConsulta is removed outright, since there is nothing left to save.

One edge is that a failing assertion inside the dialog callback or before Forma.Close must not leak state. That is why the cleanup lives in Finally rather than after the asserts. In the calls and comments tests, Forma.Close stays after the Try block, as before. Another edge is that the grid row may still show stale status after the update. I assert against the database, not the grid, to avoid depending on a refresh.

Related tests elsewhere also shift with the inspection and order changes: PedidosTaller assertions drop Concepto, and the orders-of-service test goes away. Those belong to their own files. Here the tests should pin the dialog's initial setup, the single confirmation message, and the exact persisted status and row for case 81, each undone afterwards.